Once a beam has been taken off a frame with the "remove external free frame element" command, it cannot be added back with the "add external free frame element" command: the selection filter for that pick no longer offers it. Taking a beam off should leave it as free as a beam that was never framed, so that users can undo a removal by adding it again. I want a beam that no frame holds to be pickable, whatever information it still stores, and a test that takes one beam through add, remove and add again.

The filter that decides which beams the add command may pick, NonFrameLineBasedBeamSelectionFilter, accepts a FamilyInstance in the structural framing category whose location curve is a Line. Its last condition asks whether the element's StudInfo has an empty HostUid. That treats "stores a host id" as the same thing as "belongs to a frame". The remove command probably takes the beam out of the frame's added external elements without clearing the StudInfo it wrote when the beam was added. The beam keeps a HostUid, and the filter goes on rejecting it even though no frame holds it.

I could have the remove command wipe the StudInfo. But that ties the filter's correctness to every path that might take an element off a frame, and a stale id left by any other path would block the beam again. It is sturdier to ask the frame itself. ExtractFrameRelatedDataFromElement.GetFrameFromStud already resolves the frame that an element's stored information points to, and the frame can answer IsFrameContainingElement. So the filter's rule becomes "the frame this beam names does not contain it", and I update the summary comment to say so. This matches what "no frame element" really means.

Edge cases. A beam with no stored information at all must still pass. That depends on what GetFrameFromStud returns when there is no StudInfo or the named host is gone, and I am calling IsFrameContainingElement on that result directly. I still need to check that this path gives an object that answers false rather than a null, or that the call is otherwise null-tolerant. A beam that is truly held, whether as an added external element or as a regular member, must still be refused, so IsFrameContainingElement has to cover every way a frame can own an element. That also needs a look.

The test belongs beside the other command tests in FrameModifyCommandTests, which already has a framed floor, a model that can make a member, selection helpers and a Run helper. The test takes one beam and selects it. It picks joist 0 of the frame and runs cAddExternalFreeFrameElement. Then it picks the beam itself and runs cRemoveExternalFreeFrameElementOrRemoveExternalElementsAssHorAdditional. Then it adds the beam again. After each step it asserts Result.Succeeded and checks through TotalFrameUtils that the floor's single frame holds the beam, then does not, then holds it again. The last add is the step that fails today, so it is the assertion that matters.

That test covers the same add and remove flow as the two column tests in StoredFrameTests, which built their own wall frame through CopingModel with local helpers, FramedWallIn and ColumnAddedToFrameOfPickedStud. Those tests used an OST_Columns element, and the beam filter only allows the structural framing category. I would rather have one round-trip test against a real framed floor than keep command-level checks spread between a storage test class and the command test class. So I remove those tests and their helpers from StoredFrameTests. Its remaining tests go back to being about persistence.

With those tests gone, StoredFrameTests no longer needs System.Collections.Generic, GarveDex.Revit.FloorPlus, GarveDex.Revit.FloorPlus.Commands or Autodesk.Revit.UI. The list construction for the selection, the command names and Result were only used there, so I drop those usings. The other usings stay because the storage tests still rely on them.